The tutorial screen code no longer builds against the current project. It still uses a tutorial type name and an enum namespace import that are out of date. It should compile again, and the first movement tutorial should keep guiding and checking the player's swipe as before.

The tutorial UI switches on _currentTutorialType in three places. It uses a Swipe case for the movement tutorial. In the first switch that case calls SwipeTutorialStep with SwipeDirection.RIGHT and Vector2.right. In the second it does nothing, next to MoveBoxUndo's ClickOnScreen. In the third it works out the next swipe target from Camera.main.WorldToScreenPoint(newPosition). The file also imports MazeGame.Core.Enums. The tutorial enum probably no longer lives in that namespace and now names this tutorial Move, so both the import and the Swipe references break the build.

I could add a Swipe alias back to the enum, but two names for one tutorial would only spread the confusion. Instead I drop the stale using and rename all three cases to Move together. If I missed one, the file would still fail to compile on the leftover Swipe reference. Other UI files need matching fixes, such as LevelPlayMode.TestLevel and the static ActiveLevel imports. A test should confirm that the project builds, that the move tutorial still advances only on a rightward swipe, and that MoveBoxUndo still triggers its click.